The purchase-transaction test in the Tests.WelroLor namespace builds its product grid and checks the generated insert statements. It does not cover a storage bin per product row. Each grid line can now carry its own storage bin, which is chosen from a combo. The product-line insert into FI_Trans_CYRAREL_Products should therefore also write a BinId value, after Narration. The test needs to send that column and expect it in the insert. Otherwise it no longer reflects how purchase lines are saved, and it misses regressions in per-line bin persistence.

Today the test builds the purchase grid's column data from a fixed set of column objects, each created with row 0 and the cell reference "B1". The set runs from product and quantity through the tax rates, net, landed-cost fields, barcodes and narration. The expected insert list then names FI_Trans_CYRAREL_Products with a column set that ends at Barcodes,Narration. The header insert CYRARELHeader already carries a BinId, but nothing at the line level does. So the test has no way to tell whether a row-level bin is persisted.

The need is to add a per-row storage bin column to the grid and check that it lands in the product table. I'll append the column object RGFBStorageBin to the end of the grid list, after FENLATRONarration. I'll construct it like its neighbours with (0, "B1") and give it the Combo data type and false as its last argument. I'm not sure yet what that boolean controls, so I'll check the constructor before relying on it. Putting it last in the grid fits putting BinId last in the expected column list. That also avoids reshuffling the existing expected order, which probably follows grid order or per-table mapping.

I'll leave the other expected inserts alone: CYRARELProducts, the landed-cost table and the header tables. The bin belongs only to the product line table. I still need to confirm that RGFBStorageBin maps to FI_Trans_CYRAREL_Products.BinId in the production column metadata. If it mapped elsewhere, the expected string would need to change too. The assertion should fix the exact column list ending in Narration,BinId, so a dropped or misplaced bin column fails the test.